The test helper that drops a puzzle piece on purpose to miss it sometimes ends up placing the piece correctly. In miss mode it does not steer at all, so a piece whose spawn column already lines up with its correct spot can land there by accident. Tests that depend on a miss then become unreliable. A deliberate miss should always land the piece away from its place.

Right now PlacePiece computes fOff, the horizontal gap between goPiece.vCorrectLocation.X and vPosition.X, and presses Right or Left to close it only when bMiss is false. With bMiss true, no left or right key is pressed, so the piece falls in whatever column it spawned in. If that column happens to be within reach of its correct location, the loop ends because iTotalPiecesComplete changes rather than iPieces_TotalNotCompleted, and the test sees a placement it didn't ask for. Holding still is not a miss. The helper has to move the piece away from its place.

I'll read goPuzzleComplete from the play state as the image and compare the piece's correct X with the image's horizontal midpoint, goImage.vPosition.X plus half of texture.Width. If the target is in the left half, I hold Right every frame, otherwise Left, so the piece goes toward the opposite edge. Steering a fixed offset away from the target would be the other choice, but it could clip at the image border or need tuning. Pushing fully to the far side is simpler and always steers the piece toward the half of the image away from its target. The existing exit conditions and the drop logic further down are not affected, and the doc comment should say how a miss is steered. A test should check that a miss with bMiss true leaves iTotalPiecesComplete unchanged, including for pieces whose target is near either edge.